Calling DoEpayTransaction with a transaction type the driver does not handle, or after the driver call has thrown, currently fails with an unhandled exception. It should return false with the usual JSON error reply ("Error in communication"), so callers always get an answer.

Today DoEpayTransaction builds the temp path "Epay" plus refnum plus ".txt" and calls File.ReadAllLines on it unconditionally. That file only exists when the driver branch actually writes a reply. For an unknown type nothing writes it. When the driver call throws, the catch block shows a message box, returns 1 and writes nothing either. In both cases ReadAllLines throws because the file is missing. The caller then gets an exception and never sees the JSON error shape.

I want to check File.Exists right before the read. If the file is missing, I set outResponse to the same {"success":false,"error":...} format and take the text from GetError(string.Empty), which maps an unknown code to "Error in communication". Then I return false. I prefer this to wrapping the read in a try/catch, because the missing file is the expected signal here. The catch block's comment should now say that DoEpayTransaction answers an error. A test should call type 0 with "2#1.00" and pin down both the false return value and the exact reply string.